The script-instruction editor fills its dropdowns with hard-coded numeric command codes: 1312 for goto, 1377 for equal, 60 for arm, 865 for open door, and so on. Each number is paired with a label taken from the matching CMDCODE member. The instruction view and its validator also compare against bare numbers. Nothing ties each number to the enum member whose text it shows, so a typo or a renumbered code would silently send the wrong command. The codes should come from CMDCODE, with the stored values and the visible behaviour kept exactly the same.

Today the option lists in this utility class are built by hand: VarConditionTypes, NOPActions, AreaActions, TCOEvents, VarActions and createScriptEvents. Each ComboBoxItem<ushort> gets a literal ushort value and a display string from CMDCODE.X.GetString(). The text and the value therefore come from two sources that nobody checks against each other. The same literals show up elsewhere. The instruction view's onChange sets defaults such as Action = 1312, 1377, 1 or 1393, and its save switch branches on 1312, 1313 and 1314. ScriptValidator limits its Label and Time pattern checks with When(v => v.Action == (ushort)1312) and (ushort)1313.

The fix is to take every value from the same enum member that already supplies its label, by casting, for example (ushort)CMDCODE.SCRIPTCODE_GOTO. I could build the lists generically by enumerating CMDCODE and filtering, but each list is a deliberate, curated subset in a deliberate order. VarConditionTypes, for instance, lists MORE_OR_EQUAL (1381) before LESS (1380). So I keep the explicit arrays and their order, and change only where the number comes from. I could also change ComboBoxItem to hold CMDCODE directly, but the instruction properties (Action, Evcode) are ushort and get stored that way. A cast at the boundary keeps those types and the persisted data as they are.

The main risk is that a member's underlying value differs from the literal it replaces. That would change what is saved without any visible sign. Before and after the edit I need to confirm each member against its old number. That means CMDCODE_RESET is 1, CMDCODE_ARM is 60, CMDCODE_DISARM is 61, ACCODE_OPEN_DOOR is 865, the LEDCODE set covers 260 to 271, SCRIPTCODE_OPERATOR_SET is 1393, and so on. I also need to confirm that every value fits in a ushort, since the explicit cast of a constant member that does not fit is a compile-time error rather than a silent truncation. The "Нет" entry with value 0 in createScriptEvents has no CMDCODE member behind it, so it stays a literal 0.

Other code has to change with the lists, or the literals would just live on in other places. In the instruction view, the onChange defaults should use SCRIPTCODE_GOTO, SCRIPTCODE_CONDITION_EQUAL, CMDCODE_RESET and SCRIPTCODE_OPERATOR_SET. Each default should still be the first entry of the list it belongs to. The switch cases become (ushort)CMDCODE.SCRIPTCODE_GOTO, PAUSE and END. An enum-to-integral cast of a constant member is a constant expression, so these still compile as case labels. In ScriptValidator, the When conditions change in the same way. That file needs a using for RubiconServer.Data, which is probably where CMDCODE lives. Its comment should describe the GOTO action rather than the number 1312. Any other places that compare Action or Evcode against bare numbers probably deserve the same treatment and still need a look.

I am leaving behaviour alone. The label and time parsing quirks in the view and the validator are a separate problem, and this change should not mix them in or hide them.

Tests should pin the exact ushort values of every list entry, in order, so that any drift between enum and list fails loudly. They should also check that each onChange default equals the first item of the matching list for each ConfigType and InstructionType combination. Finally, they should check that the validator still runs the digit-pattern rules only when Action is the GOTO or PAUSE code.